The billing summary row wrapper keeps its two amount totals and its line count in the same class body as the plain customer fields. Several other row wrappers mix fields with special rules into their basic pass-through properties in the same way. I want these properties split out so each group can be maintained on its own. Nothing visible to callers may change: every property keeps its name, type and current null, dirty and change-notification behaviour, so existing bindings and saves work exactly as before.

Right now the wrapper defines OriginalAmtSum, BaseAmtSum and LineCount inline, right after CustomerType. Each one returns null when there is no Entity. Each setter does nothing without an Entity. Otherwise it compares the old and new value with Object.Equals, stores the value and calls AddConditionalIsDirty only when they differ, and always calls RaisePropertyChanged. Because decimal equality ignores scale, setting 250.0 over 250.00 does not mark the row dirty but still raises the notification. For LineCount, null and 0 are different values, so moving between them marks the row dirty. The row does not compute these values and never keeps LineCount in step with detail lines. They are stored values set from outside.

Moving them out of the class body means the class has to be declared partial, so its members can live in more than one part. A base class or helper type would be the alternative, but the members read Entity of the specific HOBBillingInputSummaryResponse type, and partial keeps that access without any new indirection. The other part probably lives beside this file and needs the same namespace and the same partial class name. It must not keep the old definitions as well, or the build fails on duplicate members. The same split applies to the other wrappers: the purchase-order, inspection audit log and order note row models. Their derived members such as CoyAndOrder, ReplyPending and MemoFrom and their date properties need the same care.

Tests should pin down that nothing changed. The property names must still resolve for bindings. Setting an equal decimal at a different scale must leave the row clean and still raise PropertyChanged. LineCount going from null to 0 must mark the row dirty. With no Entity, every getter must return null and every setter must do nothing.